Several list-returning service methods (identity documents, tontine deposits, activities, communes) handle a SQL or general exception by emptying the current result list and reusing whatever item object the method was holding. If the exception occurs before that list or item exists, the error path can itself fail. If it occurs partway through, the error item can carry leftover data from a row that was half-read. Each failed call should return exactly one clean item with SL_RESULTAT "FALSE" and SL_MESSAGE set to the exception text, so mobile clients always get a predictable error response.

In each of these four methods, both catch blocks, for SqlException and for System.Exception, do the same four things after setting loc_Retour with SetValueMessage(false, e.Message). They call loc_Resultat.Clear(), set SL_RESULTAT to "FALSE" and SL_MESSAGE to the message on loc_Objet, and then add loc_Objet back into loc_Resultat. The error reply depends on two variables whose state at the moment of the throw is unknown.

That is the weak spot. If loc_Resultat is still null when the exception happens, for example because the data-access call that should have filled it is what threw, then Clear() raises a NullReferenceException inside the catch. The same happens if loc_Objet was never created. If loc_Objet does exist, it is probably the last entity being filled from a reader row, so the error item can keep other fields from real data next to the FALSE flag. If that same instance was already added to the list earlier, clearing and re-adding it mutates a shared object. I still need to check how loc_Objet and loc_Resultat are declared in each method before relying on this, but none of these cases gives a clean error reply.

The fix is to stop depending on prior state. In each catch, I assign loc_Resultat a brand-new list holding one freshly constructed entity of the right type (clsPieceidentite, clsTontinemise, clsActivite, clsCommune), with SL_RESULTAT and SL_MESSAGE set in an object initializer. This works whether the old list was null, empty or partly filled. I considered a smaller fix: keep Clear() and add a null guard plus a new loc_Objet. That still leaves two statements that can fail and more code to copy. Building the list in one expression is shorter and needs no guard. A shared helper could build these error lists, but the methods return different concrete types, and for now I keep the one-liner inline so each catch stays readable.

The other service file has the same pattern for clsTypeschemacomptable, clsOperateur and clsSchemacomptable. There, a new entity was already created each time, but Clear() was still called on a list that might be null. I give it the same treatment so both files behave the same way. loc_Retour handling stays as it is. I need to look at the finally blocks in each method, since they probably return or serialize loc_Resultat, and make sure they read the variable I now reassign rather than an alias taken earlier. I also check whether loc_Objet is still used outside the catch blocks. If not, its declaration may become dead and should be reviewed.

Edge cases: an exception thrown before any query runs, one thrown during row iteration after some items were added, and an exception with an empty message. In all three the reply should now be one item carrying only the flag and the message. I also watch that no caller holds a reference to the old list instance expecting it to be mutated in place. Reassigning the local should be invisible to callers that only get the returned value, but that needs a check where the list is passed around.

A test should force each method to fail, both through a SqlException and through a generic exception, at two points: before the result list is populated and midway through population. It should assert that the returned collection has exactly one element, that SL_RESULTAT is "FALSE", that SL_MESSAGE equals the exception message, and that the other fields of that element hold their defaults rather than data from a partially read row.